The Tatra data log code refers to the combined log of every memory through an awkward all-caps member, MemoryType.ALL. It also has to cast firmware parameter identifiers to int whenever it reads or checks a data log parameter. Both make the V3 and V5 logs harder to read and easier to misuse. The combined entry should be reached as MemoryType.AllMemories, and parameters should be passed by their identifier type directly. Nothing else should change: what is read from the instrument, the stream-time rounding, the remote programming count and the saved XML layout must all stay as they are.

Today this data log builds the combined memory log with a TatraDataLogMemoryV5 and stores it in m_dataLogMemoryArray under MemoryType.ALL. It writes that entry first when serializing, and on reading it copies the V3 fields from the existing ALL entry before reading the V5 fields on top. When loading, it reads STREAM_TIME_HOURS and STREAM_TIME_SECONDS through hia.GetParamValue. It guards the remote programming session counter with eng.FirmwareData.ParamExists. All four calls, including the GetParamValue that reads the counter, cast Engineering.Firmware.ParamIdentifier to int first.

The enum member is being renamed to AllMemories, so every reference here has to follow, or the file stops compiling. That means the constructor that fills the array, the serializer's GetDataLogMemory call, and the deserializer's copy and store into memoryCollection. The V3 log has the same four references and changes alongside. The V1 log's comments already speak of AllMemories. The parameter casts are the same kind of noise. The int form lets any integer through. Passing the identifier itself lets the compiler check that a real parameter is named. This probably relies on GetParamValue and ParamExists overloads that take ParamIdentifier. I still need to confirm those exist with the same block, identifier and index order, and that they return the same values as the int versions.

I considered two other routes the code suggests. One is to keep ALL as an alias beside AllMemories. The other is to leave the casts in place and only rename. An alias would leave two names for one memory and invite the old spelling back. The casts are a separate concern, but they sit in the same loading code, and the typed call reads more clearly. So I do both here rather than touch these lines twice.

The risk sits in persistence and in comparisons on the enum's value. The comments say the XML entries carry no index and are matched by position: the combined log first, then the base memories in index order. A rename alone should not alter saved files, as long as the member keeps its underlying value. That value also has to stay clear of every base memory index. TatraDataLogV1.HoldsMemory casts a MemoryType to int and looks it up among the base and hidden indexes. If the combined entry's value ever matched a memory index, the combined log would be treated as a base memory. I also need to check whether anything writes the enum by name, which would change saved text.

The loading behaviour must come through unchanged. Stream hours are the parameter divided by 3600.0 and rounded away from zero. Stream seconds use the same rounding. ComputeStatistics still runs after both are set, because the daily average depends on them. When the counter parameter is absent, m_remoteProgrammingSessionCount keeps its earlier value, which starts at zero. Beyond these files, I need to search the solution for remaining uses of MemoryType.ALL, such as other instrument families, reports and UI, and update them with the enum itself.

Tests should pin these points. A V5 log built from sample data should return a TatraDataLogMemoryV5 from GetDataLogMemory(MemoryType.AllMemories). Serializing and deserializing should keep the combined entry first and the base memories in order. A previously saved V3 or V5 XML should still load, with the V3-derived fields carried into the V5 combined entry. The stream hours should round at the half-hour boundary as before. The remote programming count should stay zero when the instrument lacks that parameter.